The menu screens that show 3D models each hard-code the same tuning values. One is the iPad shrink factor for models and their vertical lift, written as 5f/6f in some places and 0.8333333f in others. Another is the depth of 1 in front of the UI 3D camera. These should come from one shared definition, so that a retune touches one place and the screens cannot drift apart.

In BackpackUpgrades, the iPad path multiplies scaleFor3DModels and yOffset3DElements by 5f / 6f. It scales each grid model's localScale by the same factor, and it places each model at a local z of 1 so that it sits in front of the UI3D camera. LateUpdate fills in x and y later. The sibling screens (WorldSelectionScreen, BackPackTrophies, BackPackFrisbees, CoinShopScreen) repeat the same numbers, some as 0.8333333f, along with a raw layer 21. The values are meant to be identical everywhere, but nothing ties them together. I'll route this file through Globals.MODELDOWNSCALEFORIPAD and Globals.OBJECT3D_Z_MENU, which the other screens are moving to as well.

Behaviour should not change. The shared constant has to equal 5/6, and the z constant has to be 1. The literals 5f/6f and 0.8333333f differ only at float rounding, so unifying them is harmless. A check should confirm that on iPad the model scale, the y offset and the per-item scale are still 5/6 of the non-iPad values, and that the models still sit at z = 1 relative to the UI3D camera. I should also search the rest of the project for leftover literals.